The level data file isn't reliably closed when reading it fails. If deserialization throws, for example on a corrupt or empty LevelData.txt, the handle stays open. Later saves or deletes of levels can then fail. The file should always be released, even on an error.

In CreateLevel, there are two places that open LevelData.txt under Application.persistentDataPath with File.Open and FileMode.Open. One appends currentLevel to the list. The other looks up levelNumber with IndexOf. Both pass the stream to BinaryFormatter.Deserialize and cast the result to List<int>. Only the first one visibly calls Close afterwards, and only on the success path. If Deserialize or the cast throws, that Close never runs, and the stream stays open until it is finalized. Meanwhile other opens of the same file can fail. mainManager reads the same file the same way, so it needs the same fix.

I'll switch each FileStream to a using declaration. That way, disposal happens at the end of the enclosing scope no matter how the scope exits. This is less churn than wrapping each block in try/finally or restructuring around a using block. The explicit Close calls that are already there can stay, because disposing an already-closed stream is harmless. A using declaration needs C# 8, so the project's language version probably needs a check. In the second CreateLevel site, the handle now lives until that scope ends. Any later write to the same file inside that scope still needs a look. A test should feed a corrupt LevelData.txt, catch the exception, and then confirm the file can be opened or deleted again.